The equipment screen that the ButtonEquipment leave button opens is registered under the Storage site's scene name, Base_Array_Storage. So the storage site and the hero equipment screen collide. Equipment should get its own scene name, and the storage site should stay a separate plain site.

Right now ButtonEquipment leaves through ButtonLoadScene with RoomEnum.Room.EquipmentR and the name "Base_Array_Storage". The builder for that scene, BaseArrayStorage, makes the 20-slot bag from the equipBack prefab plus the hero's slots equipBack0-4. So the equipment UI sits under a site name from the world, and the town can't have a real Storage site. I'm renaming the scene attribute and the leave target to "Base_Equipment". I'm keeping the method name BaseArrayStorage so callers don't churn, even though the name is now a bit misleading.

The freed name "Base_Array_Storage", like "Base_Array_Bazaar", probably needs registering on EmptySite so those sites still load. The bazaar builder moves to "Base_Shop" the same way. The OfficerTests case that sets ButtonNetWorkFunction.LoadedSceneName before clicking ButtonLeave has to use "Base_Equipment". That test should check the hero's equipment still shows and that the drag onto equipBack1 still works under the new name.